Strings read back by the JSON tokenizer keep the backslashes that serialization adds before quotes and backslashes. A stored name like say "hi" comes back with those backslashes still in it. Parsed strings should match what was saved, so that a save-and-load round trip gives back the same text.

Right now, when the tokenizer finishes a string token, it hands the raw text between the quotes straight to new JSONString(messageString). Parsing "a\"b" therefore gives a\"b and not a"b. JSONString.serialize escapes quotes and backslashes, so every value with those characters picks up extra backslashes on a round trip. The fix is to run the token through a small unescape step before building the JSONString. The step drops a backslash only when a quote or another backslash follows it, and leaves other escapes exactly as written. That mirrors what serialize produces, so I am not taking on full JSON escape handling such as \n or \uXXXX here.

There are edge cases. A trailing lone backslash has no next character, so the bounds check keeps it. In a\\\"b, the pair \\ gets consumed first, so the loop walks forward correctly. The existing test that expected a\\\"b has to change to a"b. The round-trip test should check that "say \"hi\" \\ bye" parses back exactly, not just that the result is non-null.